The ledger audit record still refers to enum members that no longer exist on LedgerAuditEvent, namely StepFailed, RollbackStarted and RollbackCompleted, so it no longer lines up with the renamed events. IsRollback must report compensation events correctly, and the doc comments must cite the current failure event, so that audits of saga rollbacks stay right.

LedgerAuditRecord decides IsRollback by matching Event against RollbackStarted or RollbackCompleted. Its ErrorCode and ErrorMessage docs cref LedgerAuditEvent.StepFailed. The event vocabulary now uses Attempted, Applied, Failed, Compensated and, probably, CompensationFailed. Once those names are in place, the old names break the match and the crefs, and IsRollback can no longer flag compensation entries. Rollback in this model means compensation, so I map the rollback pair to Compensated and CompensationFailed. The two param docs then point at Failed instead of StepFailed. A failed forward step is not a rollback, so Failed stays outside IsRollback even though it carries an error code.

I still need to check that CompensationFailed really exists on the enum and that LedgerAudit.Project emits it. The saga test should pin the full audit sequence for an authored failure: Attempted and Applied for "a", Attempted and Failed for "stop", then Compensated for "a". IsRollback should be true only on that last Compensated entry, and the Failed entry should carry the AuthoredFailure error code. A clean run should produce no rollback records at all.